The address search on the blackout schedule map and on the branches and payment centers map works the same way, but each presenter holds its own copy of the rules. Each decides on its own when typed text is long enough to ask for suggestions, how to turn the geocode reply into a list of addresses, and when a chosen address counts as found with a location. Keeping these copies in step is error-prone. I want one shared place for these rules, and I want both maps to behave exactly as they do now.

Right now `AutoCompletedTextChange` in `BlackoutScheduleMapPresenter` reads the typed text and returns early if it is empty or shorter than `MIN_SEARCH_LENGTH` (3) once trimmed. Otherwise it calls `ApiGeoCode.Find` with the trimmed text and maps `results` to `formatted_address` with LINQ. The selected-address path calls `Find` and checks the reply for non-null `results`, a non-empty list, and a first result whose `geometry.location` is set. The branches presenter repeats all of this almost word for word. The search rules belong with the geocode reply type, not in the view presenters.

So I am moving them onto `ApiGeoCode` as two static helpers. One returns the suggestion strings, or null when the text is too short or nothing is found. The other returns the reply only when its first place has coordinates, and null otherwise. Each presenter then checks for null and hands the result to the view. The constant moves into `ApiGeoCode`, and the `System.Linq` using is no longer needed here. I could have added a shared base presenter instead, but both presenters already depend on `ApiGeoCode`, so putting the helpers there is simpler. The selected path still has its own empty check before it calls the helper. The helper trims the text itself, so callers pass it untrimmed.

Tests should pin down the following. A null, empty, or two-character text (including one padded with spaces) gives no suggestions and no request. Three trimmed characters do trigger a lookup. An empty `results` list gives null. A first result without `geometry.location` gives null from the located lookup.